The achievement item renders, ItemAchieveDataRender and ItemAchieveDataRender_2, attach their click handler through a namespace-qualified `GameLogic.EventTriggerListener`. That reference no longer matches how the listener is exposed, so the click hookup breaks. Clicking an achievement item should still run its handler exactly as before.

Both renders end their setup the same way. They register `GetMiniTipData` as the long-press data function, then call `GameLogic.EventTriggerListener.Get(gameObject).SetOnClick(OnClickTriggerEvent)`. The listener they need is now a plain public class in the global namespace. Its `Get` takes a GameObject and adds the component if it is missing. Its `SetOnClick` replaces any existing click delegate instead of appending to it. Since the class has no `GameLogic` qualifier, the old qualified reference no longer resolves here. The fix is to call `EventTriggerListener.Get(gameObject).SetOnClick(...)` unqualified in both renders.

I am keeping `SetOnClick` rather than switching to `AddClickListener`. Its replace semantics mean that if the setup code runs again on the same object, the click handler is not registered twice. Other panels are being moved to their own listener APIs in the same pass. A test should check that one click on an achievement item calls `OnClickTriggerEvent` exactly once, even after setup has run twice.